The summary partner-cost report ("Bảng kê chi phí tổng hợp") checks the wrong permission. It asks for the BC/BDT right, while the detailed partner-cost report asks for BC/BCP. Users granted partner-cost report access cannot open the summary, and access to the summary is governed by an unrelated right. Both reports should be controlled by the same right.

In CP_DTAC_TH_Click, the handler calls P_KTRA_QU("BC", "BDT", "X") and opens xem_bao_cao_cp only when the first cell of the returned table is empty. Its comment explains the inconsistency: this summary uses BC/BDT while the detailed partner-cost report uses BC/BCP. BDT probably belongs to a different report family, perhaps revenue, so permissions set up for partner costs never reach this summary. The fix is to pass "BCP" as the second argument, keeping "BC" and "X", and to update the comment to say both reports share BC/BCP.

I'm not adding a separate right for the summary. The request is that it behave like the detailed report, and reusing the existing pair keeps the role setup unchanged.

One edge case needs attention. Users who currently reach the summary only through BC/BDT will lose access unless they also hold BC/BCP, and that is worth telling administrators. A test should confirm that a user with only BC/BCP gets the form and that a user with only BC/BDT is refused.